The EventInfo and VenueDataGroup sync requests build their query URLs in awkward, inconsistent ways: string concatenation mixed with string.Format in one place, and nested verbatim interpolation in another. These should become plain, readable URL strings, and the requests they send must not change.

The EventInfo sync builds its GetAll URL by concatenating "EventInfo/GetAll?venueId=" with a string.Format call. When lastSyncDate is set, that call fills in the venue id and the date formatted as yyyy-MM-ddTHH:mm:ss.ffff under the invariant culture. Otherwise it formats only the venue id through a pointless "{0}" template. The VenueDataGroup counterpart nests one interpolated string inside a verbatim interpolated one. Both produce correct URLs but are hard to scan and hard to compare. I'll write each URL as a single $-interpolated string, no verbatim prefix needed since there are no backslashes.

The output has to stay byte-for-byte the same. The date format string and CultureInfo.InvariantCulture stay exactly as they are, so the four fractional digits and the lack of a time-zone designator carry over. VenueId was already formatted with the current culture by string.Format and by interpolation, and plain interpolation does the same. The ERestServiceType.QueryService argument and the save loops stay unchanged. A test should pin the exact URL for both branches of each service, with and without lastSyncDate, including the date text.